The Int64 block data type and its sibling data types are hard to read and maintain. Their overrides carry one-letter names such as M and S, and the helpers they rely on have unclear names like TEM, ZBM and E. Two unrelated overloads even share the name M. A maintainer cannot tell which override builds a runtime port, which builds a runtime property, and which rebuilds a descriptor. I want descriptive names across these data types, with behaviour left exactly as it is today.

Today the Int64 data type overrides three operations under opaque names. The first M wraps a port descriptor in a RuntimeDataPort<long>. The second M overload casts the descriptor to BlockPropertyDescriptor<long, long> and builds a TEM from its InitialValue. S rebuilds the descriptor as an Int64BlockPropertyDescriptor. To do that it copies the data-type set, drops Instance and adds description.Type. It starts the initial value at 0 and passes it through ZBM<long, long>.E with the range bounds when a BlockPropertyValueRangeAttribute is present. It then copies the attributes on through result.M. Nothing in those names says what any of this does.

I'll rename the overrides to CreateRuntimeInstance and CreateConvertedDescriptor. The two runtime overloads keep sharing a name, but their parameter lists already tell them apart. These are overrides, so the base declarations have to change in step. So does every sibling data type: nullable double, ProPhotoColor, int array and probably others. Callers of the old names elsewhere still need a look. TEM becomes the fully qualified SympholightCore.Workflow.Engine.Int64BlockProperty. ZBM<long, long>.E becomes a plain Clamp call, which is probably a helper on the base type; I'll confirm its signature for long. Renaming the attribute setter to SetAttributes on the descriptor is a separate change to the descriptor type.

This should be a pure rename with no change in behaviour. A test should pin that down. CreateRuntimeInstance should return a RuntimeDataPort<long> for ports and an Int64BlockProperty seeded with the descriptor's InitialValue. CreateConvertedDescriptor should remove Instance from the data types, add description.Type, and cope with a null DataTypes. With a range such as [5,10] it should clamp the initial value to 5, and with no range it should leave it at 0. The source attributes should be copied over.